When the firmware server cannot supply the model's file sizes, the update status window still shows its "downloading" text instead of the failure message. This happens because the failure is reported while the window is still loading, and the window's own status text is then written over it. The user should see that downloading from the server failed.

At present the status window's Load handler calls getFirmwareFileSize on CUIManager. That call reads the firmware info and sums the file sizes synchronously. When readFirmwareInfo fails or an exception is thrown, it calls downloadFailed_FW right away. The handler then goes on and writes its own "downloading" status text. So the failure text is overwritten, even though the process state does end as EN_FWSERVERDOWNFAILED. One fix would be to reorder the Load handler. I prefer to keep the handler as it is. Instead, getFirmwareFileSize posts the actual work, giveFirmwareFileSize, to the window with BeginInvoke and returns true. The result, either the size or the failure, then arrives through the message queue after the handler has finished. The early false return for a missing window or version info stays. The old (0 < LTotalSize) return value goes away, so any callers that relied on it probably need a look.

In this test, the UI thread should capture the window's texts with UpdateTests.texts just before it closes the window. When the expected end state is EN_FWSERVERDOWNFAILED, the test should assert that the captured texts contain "|Downloading from server failed|". That pins down that the failure message is the one left showing.